The game's main file has fallen out of step with the rest of the project. Readiness of the world around the player is now reported as a fraction, not a yes/no. The menu's opening splash and the maker's note each have their own hold times. The game also still lacks several pieces: the per-frame step of play, the wiring of every screen, choosing where a new world spawns the captain, stopping cleanly when the window closes during boot, and the creak of nearby windmills. Play, menus and boot should behave as before, and working mills should be heard.

I start with the boot path. The boot wait for the world currently treats `_world.ColumnsReadyAround(...)` as a plain condition. That call now reports progress as a share, so I compare it with `>= 1f`, which means the wait ends only once every column within `Math.Min(6, _world.RenderRadius)` is ready. The menu branch currently sets `_splash = RunnersLead`. I replace that with `MainMenu.SplashSeconds` and also start `_note` at `MakerNote.HoldSeconds`, so the splash and the maker's note each keep their own clock. In `new ItemDatabase(Paths.Items, true)` I pass the flag by position, so the call no longer depends on the parameter's name. I still need to confirm that the second parameter means the same thing it did.

The main work is bringing the frame's play step into the class as `UpdateGameplay`. A single `handsOff` flag covers an open report, any open screen, a stun, a playing story scene and a story that holds the player. I build the movement wish from W, S, D and A along the camera's flat forward and right vectors, and normalise it only when its squared length is above 1e-6. I apply `StoryStep()` after that, on purpose, so a scripted walk still moves the captain when hands are off. Sprint is also forced on while the incident is in its rush stage.

When riding, the step steers and updates the vehicle, applying the online correction before it and recording the ride after it. Otherwise it rescues an embedded captain online, updates the player, and then keeps him to the landing and the arena. The online input is recorded on both paths. Combat follows, and the aim zoom eases towards its target with factor `MathF.Min(1f, dt * 10f)`, so a long frame cannot overshoot it. The world systems come next. Dungeons run only offline, and POIs run offline or when the story runs the camp. Wild flax stays quiet underground and while the story hushes the land. The step ends with quests, the boss fight, autosave, burial, the void and the pilots, in that order.

One detail is that `faceYaw` is already null unless the world boss has arrived and the captain is on foot. Passing `WorldBossTurnsToTheWay ? faceYaw : null` again is redundant but harmless, and the online record gets the same value either way.

Screen construction goes into one method, `BuildTheScreens`, which creates each screen and hooks its events. The dialogue story choice is routed through the journey, incident, gear and leather offers in that order, so only the first matching offer fires. The method then calls the init and wire routines that depend on those screens, which means it has to run before them. `FindSpawn` honours the command-line spawn override through `SpawnPoint`. `BootAbandoned` is a private exception for a window closed mid-boot. I still need to check that the boot wait throws it and that the launcher catches it and disposes the game instead of starting play.

`MillsAtWork` clears `_millsTurning` each frame. For each of the two mill kinds it takes the nearest bench, checks whether the player's mill at that place is turning, and plays `MillLoop` two units above the nearest turning mill within a squared distance of 40 by 40. If no mill qualifies, it stops the loop. Because only the nearest bench of each kind is looked at, at most two mills are listed per frame. That is enough for the sound, but anything that draws from the list needs to know this. The fields `_millsTurning`, `_note` and `MillLoop` have to exist alongside these methods. The new usings for the nature audio, flora and LOD namespaces are probably needed by what this file now references.

Tests should cover four things. The boot wait must not finish below a full share. When hands are off, keys must yield no movement while a story step still moves the captain. The mill loop must stop once no nearby mill turns. The spawn override must win over the world's own choice.